The database helper takes only a finished SQL string, so callers must paste user names, ids and passwords into the statement text. A value containing a quote breaks the statement. Queries and updates should accept values passed separately from the SQL.

Today getTable hands the SQL string and connection straight to a SQLiteDataAdapter, and exec wraps the string in a SQLiteCommand and runs ExecuteNonQuery. Neither has a way to bind values, so the user-settings code has to concatenate names, ids and md5 texts into its WHERE clauses. An apostrophe in a name breaks that SQL. The new user access code wants to write placeholders such as @type, @name and @id and supply the values separately.

I am adding a trailing params SQLiteParameter[] to both methods. Existing callers then compile unchanged and pass an empty array, which AddRange accepts. Overloads would add nothing over that. For getTable I build the SQLiteCommand myself, add the parameters, and build the adapter from that command, so Fill sees the bindings. getTable keeps its try and returns null on failure, and exec still throws. An explicit null array probably fails inside AddRange, which I accept. A test should show that a name containing a quote can be stored and found by name, and that calls without parameters behave as before.